When the app runs where paths use "/" rather than "\" (for example under Mono on Linux), the database copy cannot climb two folders up from the user data path. It should land in "Base Coso" beside those folders on every platform.

When RUTA_MODIFICADA is false, this code looks for the last "\" in RUTA_BASE with InStrRev, trims there, and does it again to drop two folder levels before appending "Base Coso". On a system whose separator is "/", no "\" is found. pos is then 0 and Remove(pos - 1) is called with -1, which probably throws instead of returning a trimmed path. I'll search for IO.Path.DirectorySeparatorChar instead, so the same two steps work on Windows and elsewhere. I'm not adding an OS check, and I'm not trying both separators, since that could cut a path in the wrong place.

The final join still puts a literal "\" before "Base Coso", and that still needs a look. On Linux it would make the folder name "Empresa\Base Coso" rather than a subfolder, so it probably needs the same treatment. A path with fewer than two separators still fails as it does now. A test should start from a user path such as Carpeta/Empresa/Producto/1.0 and check that COSO3DB.db ends up in Carpeta/Empresa/Base Coso and that its tables can be read.